The day-strip window and the day tag control are hard to read because their local names say nothing about what they hold. There are parameters called `dater`, a click index called `finch`, the grouped query called `dude`, `curindex` for today's position, `dayt` for a new tag and `cul` for a culture. The scroll calls also wrap the constant 150 in needless parentheses. I want these renamed to plain, descriptive names so the code and its comments are easy to follow. Nothing about how the strip behaves, scrolls or selects days should change.

The window builds a horizontal strip of DayTag controls. It groups the CalendarItem children of the calendar's FutureListPanel by the local date of each item, then adds one tag per group to `sp`. The tag for today is selected, and the ScrollViewer `sw` is scrolled to 150 times the tag's 1-based position minus 3. When a tag is clicked, DateClicked finds the tag's 1-based position among `sp.Children`, scrolls the same way and raises DateChangedHandler with the clicked date. Two other methods scroll with an offset of 2 to the tag for the current day or a given day. All of this works, but the names get in the way. `finch` and `dude` say nothing, `dater` looks like a typo, and `curindex` and `dayt` are cramped abbreviations.

This is a readability problem and not a behaviour problem, so I am limiting the work to renaming. The DateChanged delegate parameter and the DateClicked parameter become `date`. The click position becomes `index`. The grouped query becomes `days`, since it really is a sequence of days with their events. `curindex` becomes `todayIndex`, because it is only set when a tag's short date string matches today's, and `dayt` becomes `dayTag`. In DayTag, the Click delegate's parameter also becomes `date`, and the `en-US` culture local `cul` becomes `culture`. I will also drop the parentheses around 150 in every ScrollToHorizontalOffset call, since they add nothing.

I considered folding the repeated position-and-scroll logic into one helper, and replacing the literal 150 with a named tag width. Both would touch more than naming and would need their own check, so I am leaving that structure alone. For the same reason I am not changing how today is matched or how a missing tag is handled. Any question about that behaviour belongs in a separate change and not in a rename.

The comments need care because they name the variables. The note in DateClicked says the position stays 0 when the sender is not found, and the note in the setup loop says `curindex` stays 0 when no tag matches today. Both must use the new names, or they will point at identifiers that no longer exist. The worked example, where the fifth tag scrolls to 150 * (5 - 3) = 300, still holds as written.

Renaming a delegate parameter does not change its signature. Handlers hooked up with `new DayTag.Click(DateClicked)` or attached to DateChangedHandler keep compiling whatever their own parameter names are. DateChangedHandler is called with a positional argument here. Callers elsewhere that might use named arguments against these delegates are unlikely, but I will do a quick search for `dater` across the solution before calling it done.

Since nothing is meant to change, a test should pin the existing behaviour. Given a set of calendar items spread over several local dates, one tag should be made per date, in the panel's order, each with its event count. The tag for today should be selected. Clicking the fifth tag should request a horizontal offset of 300 and raise DateChangedHandler with that tag's date. The DayTag label should still format with the en-US culture, so a date in the near range shows the weekday name and a distant one shows "dd MMMM". Both are followed by the count in parentheses.